The SessionM loyalty redeem and task handlers show their dialog text and prompts, such as the empty-order redemption message, the user-not-found message, the redemption-code keyboard prompt and the "contacting loyalty provider" wait text, through a bare `Resources` reference. That name is ambiguous now that the shared common resource set is being dropped from these projects. The loyalty strings should come unambiguously from the SessionM project's own resources so the handlers build and show the right localized text. The redeem flow's customer lookup call also needs to match the current lookup signature.

Right now the redeem handler calls `_dialogBoxHandler?.Show(Resources.X)` for `RedemptionCannotBeProcessedForEmptyOrder` and `SessionM_LookupUserNotFound`. It also passes `Resources.ScanOrEnterARedemptionCode` twice into `GetKeyboardText` in `PromptForOfferCode`. Which class `Resources` binds to depends on the usings in scope. Other files are removing `using Pos.Common.Resources;`, so once that namespace leaves the picture the bare name either stops compiling or binds to the wrong class. The fix I want is to spell out `Properties.Resources` at every use. The loyalty project's own generated resource class then supplies the text. I'd rather not add a using alias: the explicit prefix reads clearly, is hard to break by a later using, and matches what I'm doing in the task handlers, where the offer-without-name, offer-cannot-be-applied and `ContactingLoyaltyProvider` strings get the same treatment.

In the same handler, `_lookupCustomerToSessionM?.LookupCustomerInternal(info, order)` probably no longer matches the lookup method's signature, which seems to take a third argument now. This redeem path has nothing to put in that slot, so I pass `null`. I still need to check what that parameter means, so I'm sure `null` keeps the current behaviour here: an unreachable provider still hits the `LoyaltyUnreachableException` catch, and a `null` user still shows the not-found dialog and returns.

I need to confirm that `Properties.Resources` in this project defines every key I reference. Any missing key would surface as a compile error rather than blank text. A test should check that an empty order with no customer assigned shows the empty-order message, that a failed lookup shows the user-not-found text, and that the redemption-code prompt still uses the expected caption and title.